The answer dictionary on Ans_Judgement_Director needs to be reachable as Ans_TiemNumber_Dict, the spelling callers are expected to use, rather than Ans_TimeNumber_Dict. Until it is, code written against that name does not line up with the director. The question generator, the judgement check and the clock tests should all keep working under the single new name.

Right now the director keeps the expected hour, minute and second in a private ans_TimeNumber_Dict and exposes it through the public Ans_TimeNumber_Dict property. Question_Generator writes keys 1, 2 and 3 into it through that property. The judgement code compares it with player_TimeNumber_Dict using SequenceEqual. The clock tests read it both in their Question helper and when they check what a fresh ClockScene displays. The exact spelling Ans_TiemNumber_Dict is unusual and I am unclear why it is the wanted form. Still, it is the name callers need, so I'm renaming the property and its backing field together. I won't add a second alias property, because two names for one dictionary would invite drift. player_TimeNumber_Dict keeps its current name.

The rename has to reach every use at once: the field, the property getter and setter, the generator's three writes, both SequenceEqual branches, and the tests. Missing any of them breaks the build. Unity probably doesn't serialize this private Dictionary, so no inspector data should be lost, though that is worth confirming. The tests should still pin keys 1, 2 and 3 in that order. They should also check that each shown anchor matches the stored value, with 0 shown as "12", followed by "+" or "-" following Judge_AMorPM.